Running a DifferentialFlow job with the AlwaysErase process never programs the part. The job only verifies, so the device stays unwritten and verification fails against the image. AlwaysErase should write the image and then verify it, just as the normal path writes the part.

In the operation-building code, the job process switch handles AlwaysErase by enqueueing only a VerifyRegion operation over enabledRegions. Nothing writes the image before that verify, so a blank part can never match. The nearby comment even says this path goes "straight to verify". The fix is to enqueue ProgramWholeRegion over the same enabledRegions ahead of the verify, and to update the comment. The status register clear (RunOnce of PreRegionOperations[0]) stays limited to AutoDetect, so AlwaysErase still skips it. A separate program step is not needed because ProgramWholeRegion already covers the regions.

In another file, the post-region step is enqueued as PreRegOperation, and it should become RunOnce, which is probably what it always meant. Tests should program a fresh socket with AlwaysErase and confirm its contents equal the image. The existing status-register failure case used AlwaysErase, so it moves to ReadOperation. Another test should check that the normal run logs "RunOnce: Status Register".